Clearing a cell currently does its own bookkeeping (original-value tracking for reset, revision bump) instead of going through the sheet's normal cell-setting path. This can drift from how other edits behave. A cleared cell should act like any other edit, while still ending up empty, formula-free and resettable.

Right now ClearCellOf fetches the cell with GetOrCreateCell and stores a MemberwiseClone of its marked value in sheet.originalCells if none is there yet. It then calls ClearFormula, sets an empty CalcValue through SetValueResult, and calls IncrementRevision. That copies by hand what the setters probably already do. Any extra work the setter path does, or any later change to it, would not reach cleared cells. I'll route the empty value through sheet.SetCell(row, col, new CalcValue()) so original tracking and revision handling come from one place. After that I'll call ClearFormula on the cell. I can't be sure SetCell drops an existing formula, so clearing it afterwards makes sure the formula is gone.

I still need to confirm two things about SetCell. First, it should record the original only once, so clearing a cell twice keeps its first value for reset. Second, it should leave the cell marked as changed, so saveState keeps the emptied cell, which is what the existing comment there relies on. A test should clear a cell that holds a formula and check four things: the value is empty, the formula is gone, the revision goes up, and reset brings back the original. It should also clear the same cell twice and check that reset still restores the first original.